The Seabed workspace data root implementation does not build. When the open study changes, it calls a cache-clearing method on the previous and new study that the study implementation no longer exposes under that name. Its CanDelete calls a removal check on the accessor that also no longer exists under that name. Both call sites need to match the current names on those types, so the project compiles again and deletion checks still run.

When OpenStudy changes, the setter clears the cache on the previous study and on the new study, then raises the StudyWorkspaceDataRootsCollection change on each. It does this through StudySeabedImpl.UncacheWorkspaceDataRoots(false). CanDelete first asks WorkspaceDataRootSeabedImplAccessor.CanDelete(this) whether removal is allowed, and only then moves on to the transaction work. Neither member matches what those types provide now. The study exposes UncacheWorkSpaceCache, and the accessor exposes InvokeOnImplRemovingFromCoordinator. This is the same kind of renaming seen in the zone, valve, viscosity point, unit set and zone link implementations, where each accessor's removal hook now has a new name.

I keep the call sites and their logic as they are and only point them at the existing members. That means the same false argument, the same RaiseCollectionChanged calls and the same early return false when the accessor refuses. I don't add forwarding aliases on the study or accessor, because the other files follow the rename directly. I still need to confirm that UncacheWorkSpaceCache actually drops the workspace-data-roots collection cache, and that the new accessor method returns true exactly when removal is permitted. A test should pin down two things. First, switching OpenStudy refreshes the workspace data roots of both studies. Second, CanDelete returns false whenever the accessor's removal hook vetoes.